The slot column view hard-codes the number of visible cards (5) in several places: trimming cards after an animation and repositioning cards for backward rotation. It also hard-codes the column's resting y position as 0. If the visible card count or start offset ever changes, each literal has to be found and edited by hand, and a missed one silently breaks the layout. These values should come from one named definition each, with the column behaving exactly as it does today.

Today `OnAnimationFinish` calls `StayOnlyVisibleCards(5)`. `RepositionForBackwardDirection` uses 5 as the minimum count check, as the upper bound of the first placement loop, as the strict-greater check before the extra cards are laid out, as the start of the middle loop (which runs while `i < cards.Count - 5`), and as the offset for the tail loop (`i >= cards.Count - 5`). `ToStartPosition` writes a literal 0 into `position.y`. All of these mean the same two ideas, the visible window size and the resting offset, but nothing ties them together.

I am replacing every one of those literals with the class-level constants `VISIBLE_CARDS` and `START_POSITION`. First I need to confirm that these are declared in the class with values 5 and 0, and add them if they are not. With those values every comparison keeps exactly its current operator and bound, so the layout in all count ranges (fewer than five, exactly five, and more than five) stays the same. I am deliberately not changing the loop logic here. Mixing a behavioural change into a readability cleanup would make it harder to check. While in the file, I am dropping the redundant `(object)` cast on `currentState` in the `GetActiveCard` exception message. `string.Format` boxes the enum anyway, so the message text is unchanged.

A test should pin down behaviour that must not move. After an animation finishes, the column keeps the same number of cards and sits at y 0 in `FixedPosition`. Backward repositioning should produce the same local positions for card counts below, at, and above five.